From a colleague's card in the contacts screen there is no way to send that colleague's details to someone else by email. A user should be able to pick a recipient from the directory and mail the card, then see confirmation that the contact was sent.

The host test flow drives the contacts screen through scripted steps. Today I can search "kuzn", open the colleague's card (the Head of Mobile Development, okuznetsova), and reach a menu, but nothing there forwards the card by mail. I need a menu entry that opens a recipient picker over the directory. After choosing someone with "ВЫБРАТЬ", a confirmation screen offers "ОТПРАВИТЬ НА ПОЧТУ", and on success it shows "Контакт отправлен". The server call and the screen code live in other files and probably follow the pattern the favourites flow uses for saving on the server. That still needs a look.

The test goes through `_run.Host` with `SignedInPhone` and `OnContacts`. It selects option 2 on the card, picks "Smirnov Pavel Andreevich", sends, and waits for the confirmation. The assertion only checks output after the last "> tap \"ОТПРАВИТЬ НА ПОЧТУ\"". That way a "Контакт отправлен" printed earlier in the transcript cannot make the test pass, so it pins down that the confirmation really follows the send action.